The fade script's update loop is hard to read. Its frame-time variable has a meaningless generic name, and the sine easing uses a bare pi literal. Rename things so the intent reads directly, and leave the fade-in, idle and fade-out timing and curves exactly as they are. This is part of a readability pass across several station and room scripts.

In Fade's update, a local called num holds UnityEngine.Time.deltaTime, multiplied by skip_speed when skip is set. It then advances whichever phase is active: fade_in_time_dt, idle_time_dt or fade_out_time_dt. The easing computes Sin of the phase fraction times 3.1415927f over 2, so fade-in rises from 0 to 1 and fade-out falls from 1 to 0. The name num says nothing, and the literal hides that it is just pi. I'll rename the local to step and use UnityEngine.Mathf.PI, which is the same float value, so the curve does not change.

This is a pure rename. The phase ordering, the strict less-than bounds on each timer, and the skip multiplier all stay as they are. I am not reworking the phase chain or clamping the overshoot past 1 on the last frame. That would change behaviour, and this pass is about naming only. The same renaming runs through the sibling handlers. A check is simple: with a fixed deltaTime, the value sequence over fade-in, idle and fade-out, with skip on and off, should be the same before and after.